The tests for the payroll-to-FK posting objects check the building blocks, but not the two actions the kadry (HR) menu offers. One action adds schema symbols to FK. The other runs a test posting for a chosen payroll list. Nothing checks what these actions write to FK or what they tell the user. One case matters most: when a list that was already passed to FK is test-posted again after its FK document was deleted, the FK document must be rebuilt from the stored interface headers. Regressions in either menu action should fail the build.

The current tests in this class check the posting logic at a lower level. The `Dekrety()` helper reads FKDekrety as WN|MA|amount strings. Existing assertions compare formatted lines and totals. No test goes through the two menu-level entry points on `CntrlKP_FK_Obiekty_Dekretacji`: `KPFK_Schematy_Dopisz` and `KPFK_Schematy_Dekretuj`. Those are what a user actually triggers, so their visible effects need pinning down: the FK tables they touch and the messages collected in `komunikaty`.

For adding symbols, the expected result is two rows in FKSchematyWykaz. They are ordered by SySchematu, with symbol, name and register type joined by pipes: "P0K:0000002|Brutto-Um.opracę|PP" and "P0K:0000004|Do wypłaty-Um.opracę|PP". The one message is the question about completing the newly added symbols now. I assert on the whole message array, not just containment, so that extra prompts also count as a failure.

The test posting is harder because it opens `FrmTestDekretacji`. I use the `KPKadryMenuOkna.Obsluz` helper to drive the form. It sets numRok to 2024, numMies to 3 and txtNrListy to "7", then clicks the AcceptButton. The point is the case where FK data is missing but the interface headers still exist. To set that up, I first pass list 7 with `KPFK_ListaPlac_Przekaz(1, 'P', 2024, 3, 7, null)` and assert it returns true, attaching the messages so a failure explains itself. Then I clear FKDekrety and FKDowNag directly.

After the menu action runs, FKDowNag should hold exactly one document numbered "LP/03/0007". The postings should be "231|234|7200.00" and "404|231|10000.00", and the last message should be "Dekretacja listy 7 zakończona". Using `Single()` on the header also catches any duplicate documents. Whether the form's control names match these Find calls still needs checking against the form itself, because Find with `Single()` will throw if they differ. No production code should need to change for this.